Permanent moods cannot be made to deepen over time. The config field meant for deepening only holds text meaning "deepened into once stacks are full", with no way to set a time interval. Designers want to configure how often a permanent mood deepens by one layer and how many layers it can gain in total.

Today `Deepen` is a string with the comment "叠满后加深为" (deepens into once stacks are full). Unlike its neighbours, it has no sentinel default, and the default template object sets no value for it. `DeeponMax` is an int with no comment. I am changing `Deepen` to a float that holds the number of seconds between each one-layer deepening of a permanent mood. It gets the `float.MinValue` sentinel like its neighbours, and 0f in the defaults template. That default probably means "no deepening", so entries that leave it out behave as before, but the merge logic that treats MinValue as unset still needs a look. I will comment `DeeponMax` as the maximum number of deepen layers.

Anything that reads `Deepen` as a string, whether in code, XML data or Lua, must be found and updated, because existing data with text values will no longer parse as a float. A test should check three things: an entry without `Deepen` resolves to 0, a numeric value loads, and the number of deepened layers never exceeds `DeeponMax`.